On the PTBlock form, typing in the Spec and StartDate text boxes no longer updates the selected block's stored data. The same goes for part number, project, customer and engineer names. Edits should be saved to the selected block as the user types, so they are not silently lost.

The TextChanged handlers on PTBlock, such as Spec_TextChanged and StartDate_TextChanged, hold the right logic. They exit when cmbBlockName.SelectedIndex is -1, and otherwise write the box's text into the PT arrays at that index. Spec_TextChanged, for example, writes into PT.Spec. But none of the procedures has a Handles clause, so nothing calls them. The fix is to add "Handles Spec.TextChanged" and "Handles StartDate.TextChanged" here, and the matching clauses on PN, Project, CustName and EngName in the other partial files.

I could wire the handlers with AddHandler in the form's initialization instead. Handles is shorter and keeps the link visible on each procedure, but it requires these controls to be declared WithEvents, which I still need to check. One side effect is that setting Text from code while loading a block will now fire these handlers too. With a block already selected, that probably just writes back the same value, but I should confirm.

A test should type into each box with a block selected and check that the matching PT array entry changes. It should also type with no block selected and check that nothing is stored.